The Prescription tab on the patient detail screen shows nothing. It should show the open patient's device model, serial and prescription settings from their latest card download, with a plain note when no card has been downloaded yet. The view should follow the patient being opened.

Right now PrescriptionViewControl holds only an empty info label. SetPatientID and RestoreMessage have empty bodies, so the tab stays blank whatever patient is open. The data already lives in the database as interactions that carry a card. I'll add a LatestCard lookup that takes the newest interaction with a card, and let the control fill a label from it. A null card is the "no prescription yet" case. The control lives in another namespace but reads its strings from the PatientView Resources class, so this strongly typed resource wrapper needs two new accessors, NoPrescription and PrescriptionInfoText, plus matching entries in the resx. The info line also gets colours and starts with its opening text.

The tab only reloads when it gets selected. Opening another patient while the Prescription tab is already active raises no selection event, so the open-patient handler also has to call ReloadPatientPrescriptions. The test should check several things: the "No prescription" text before any download, the exact device and setting text after downloading a card, and that switching to a patient with no cards goes back to "No prescription".